The account tests keep private copies of things other test classes also need. They have their own sign-up step for alice01, their own notification watcher for notices, and their own click-by-click walk from the server list through role creation into the town. Other test classes are moving to shared helpers for the same jobs, so these copies will drift. The account tests should use the common sign-up, observer and way into the town. The server-select notices test does not belong with accounts and should leave this class. The tests should check the same behaviour as before.

Today every account test starts with a local SignUp that calls play.SignUp for alice01 and waits for a served "/user/signup/" line carrying "code":0. Notices are caught by a nested Watcher class. It registers with NotificationCenter for "system_tip_show_text" and stores each text with the "<s:0.042><c:ffff00>" size-and-colour prefix already stripped. Town logs in, clicks ChangeServer and a server button, waits for scene 2, clicks CreateRole/Enter, waits for scene 3, then waits for the Logo object to go. Then it hands back a fresh Watcher.

The other test classes are dropping their own watchers for a shared observer, Seen, built from a notification name. They are also dropping hand-written town walks for shared steps: ActivityTests, TownTests and CoreTests now read seen.Tips, seen.Param and seen.All. TownTests' start test ends on play.Loaded() in place of the Logo check. The account tests are the odd ones out. The sign-up is also something the start's tests already do, so I'll call StartTests.SignUpAlice in all four Fresh.Run chains rather than keep a second copy of the same wait.

For the watcher I'll use the shared Seen, constructed with "system_tip_show_text" in Reset, Refusals and Town. The one difference is that Seen keeps the raw text and the old Watcher stripped the colour prefix on arrival. I could have Seen strip it for everyone. But CoreTests compares with Assert.EndsWith against HxTEXT strings, and I'd rather not change what the shared observer records for other callers. So I'll keep a small Tips(Seen) helper here that maps the list through the same Replace and returns a new List<string>. The exact-match assertions then go through it: the Contains checks on "修改密码成功！" and "绑定成功!", the StartsWith check on "验证码已发邮箱", the two- and four-element Assert.Equal arrays, and the index-2 check for "邮箱未绑定". The count-based waits can keep reading seen.Tips.Count directly, since stripping doesn't change the count. Bind and Town now return Seen rather than Watcher.

For the walk into the town I'll replace the click sequence with play.ToTown() followed by play.Loaded(). I still need to confirm that ToTown covers the server pick and role entry, and that Loaded waits for the loading screen to go as the old Logo check did. The settings-page steps in BindAndChange and BadChanges touch the account-management script right after Town returns. If Loaded returned earlier than the old wait, those steps would race the scene.

The notices test, TheServerSelectSceneShowsTheServersNoticesALineEach, is about the server-select scene and replies.json's 1002_8, not about accounts. I'm taking it out of this class, and it should live wherever the start's tests now gather, probably beside SignUpAlice. If the GameObject, TextMesh and Linq usings are left unused afterwards, they can go, but the file's header isn't something I'm touching now.

What the tests must go on pinning down is unchanged. A bind then change lets alice01 log in with secret02. The mailed code resets the password and returns to the Sign page. The refusals appear in their order, with a single "/user/checktype/" request and a single "/user/modify/" request where expected. Everything passing with the shared pieces is the check that the prefix stripping and the town wait behave as before.